The end-to-end test for viewing, rescheduling and cancelling an appointment only ever books a plain haircut, so the appointment details screen is never checked with an add-on attached. Extend that test so the booked appointment carries the Wash add-on. The test should then confirm that the add-on appears on the details screen and that the pricing reflects it. A regression in how add-ons are shown or priced on that screen would then be caught.

Right now BookHaircut takes only the special request. It runs WizardToReview, taps btnBook, waits for ResultActivity, closes it, and returns the last appointment from the server store. ViewRescheduleAndCancelAnAppointment opens that appointment and checks the special request and a total of $45.20. Nothing in this path ever picks an add-on, so the add-on row on the appointment screen goes untested. I'll give BookHaircut an optional pAddOn flag that defaults to false and pass it through to WizardToReview. Other callers then keep booking plain haircuts. I won't write a separate helper, because the wizard walk is the same apart from that one choice. WizardToReview probably needs the matching optional parameter so it can select Wash when asked, and I still need to look at how it picks services to confirm that.

In the test I'll call BookHaircut("Fringe too", true). I'll keep the tvSpecialRequest assertion. I'll assert that tvName "Wash" is on screen and that pricing_row_right now reads $56.50 instead of $45.20. The new figure assumes the fake server's Wash price and tax give that total, so I should check it against the store's data. I'll update the doc comments to say the add-on row sits above the buttons. The reschedule and cancel steps that follow should work unchanged, since they only rely on the appointment's StartTime and the buttons.